When an admin adds a new teacher, student, clerk or employee, the profile row should carry the same id as the user account it belongs to. Today every single-int key is generated by the database, so any id the code assigns to that row is ignored and the two get out of step. The new row should keep its user's id.

The model setup loops over every entity. It lowercases table and column names, and it turns any single int primary key into an identity column: ValueGenerated.OnAdd, with the before-save behaviour set to Ignore. Whatever id the code puts on the entity before Add is therefore thrown away. AddNewUser is being changed to save the user first and then build the Teacher, Student, Clerk or Employee row, which should take that user's id. Under the blanket identity rule that id would be dropped and the database would issue its own. I'll exempt exactly these four types by listing them and setting their key to ValueGenerated.Never. Other int keys keep the identity treatment. This is narrower than removing the generic rule, which other entities still rely on. I also want the comment to explain the exception.

The schema probably still needs checking, so that the teacherid, studentid and similar columns are not database identity columns that would reject or override an explicit value. Ordering matters too. The user must be saved before the dependent row, or the id is zero. A test should pin down that the teacher row's teacherid equals the user's id after an admin adds a teacher.